Skill cooldown refreshes from buffs no longer reach the player's button UI. The buff code broadcasts refresh-cooldown messages with a choice of "all", "cur" or "other" plus a value. The button handler, however, listens on a different message ID, so the on-screen cooldowns never update. The button UI should react to those broadcasts. Callers should also be able to silence rune skills without passing an explicit flag.

Right now `PlayerButtonEventReg.Init` releases and then adds `RefreshUICd` on `PlayerEvent.UpdateUI`, which comes from `Game.Manager`. Because of the release-first pattern, repeated `Init` calls keep only one subscription. The senders are moving to a shared message enum, though. The buff refresh code will broadcast `FightMsg.RefreshCd` with ("all"/"cur"/"other", value), and `SkillComponent_Normal` will subscribe its own `RefreshCd` to the same ID. If the UI stays on `PlayerEvent.UpdateUI`, it silently stops hearing the refresh. The fix is to key both the release and the add on `(ushort)FightMsg.RefreshCd`, and to import `IO.Operations` in place of `Game.Manager`. I'm assuming that's where `FightMsg` lives, and I should confirm nothing else in this file still needs the old namespace. I'm keeping the same `Callback<string, float>` signature so it matches the broadcast's argument types; a mismatch would probably break dispatch.

I'm also giving `SilenceAllRuneSkill`'s `isSilence` a default of false. I should check call sites, because an argument-less call now means unsilence. A test should fire a RefreshCd broadcast and check that `RefreshUICd` runs exactly once after calling `Init` twice.